In the vertical collision code of AssetController, the local that holds the length of the downward ray is called `directionY`, right next to `dirY`, which really is the direction sign. It reads as a direction when it is a distance, which makes the falling and landing logic easy to misread. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now `directionY` is set to `Mathf.Abs(velocity.y)+skinWidth`. Per the comment, a box falling 0.05 with skinWidth 0.015 casts 0.065. It is passed as the distance argument to the `Physics2D.Raycast` that points `Vector2.down`. After a bottom hit it is cut to `hitBottom.distance`, so later rays in the loop cannot undo a nearer hit. Meanwhile `dirY` holds `Mathf.Sign(velocity.y)`. Having `directionY` and `dirY` side by side invites someone to swap them. I rename the length to `bottomRayLength`, which pairs with `hitBottom` and `rayOriginBottom`. Renaming `dirY` would not help, because that name is accurate.

This is a pure rename, so there are no new edge cases. All three uses have to change together: the declaration, the raycast argument and the shortening after a hit. The compiler will catch any that are missed. It matches the same kind of naming cleanup being done in the CONFIG key-reading code. A test, or a quick play check, should confirm that behaviour is unchanged. A falling asset should still cast the fall distance plus skinWidth. On a hit it should still set `velocity.y` to `(hitBottom.distance - skinWidth)*dirY` and set `collisions.below`.